A single frame header can declare a payload length of up to about 2 GB, and the server then tries to reserve that much memory before any data arrives. Frames that declare an unreasonably large payload should be rejected up front, with the same error as other invalid lengths.

When a frame is parsed, MessageKind is taken from byte 5 and PayloadLength from the Int32 at offset 1. The only checks are that the length is not negative and that the bytes already received past the six-byte header do not exceed it. Any positive Int32 passes, so a bogus or corrupt header can make the receiving side size a buffer near int.MaxValue. The code that allocates from PayloadLength probably trusts the parsed value, and I still need to look at it.

I'd rather enforce a ceiling here than at each allocation site, because the header check is the one place every frame passes through. I'll expose it as an internal constant set to 100 MB so other code can refer to the same limit. Exceeding it throws the existing ArgumentException with the unchanged "Frame payload length is invalid." message, so callers see nothing new. The comparison is strictly greater-than, which means a length exactly equal to the limit stays valid. Tests should cover a header declaring exactly the limit (accepted), one byte more (rejected), a negative length (still rejected), and an ordinary small frame parsing unchanged.